A profile name containing an ampersand, a double quote or angle brackets breaks the saved profiles file, so loading it afterwards goes wrong. Profile names are free text typed by players, so any such name should save and load back exactly as entered.

Profile.Save builds a self-closing Profile element by string concatenation and puts Name between double quotes as it is. A name like Tom&Jerry "T" <1> therefore produces malformed XML: the quote ends the attribute early, and the ampersand and the < are not legal raw. Every other attribute written here comes from ToString on values like Current, SoundVolume and MusicVolume, so Name is the one free-text value that needs escaping. I'd rather not rewrite Save around XmlWriter just for this. Running Name through System.Security.SecurityElement.Escape covers &, <, >, " and ', and the reader should decode those standard entities. I still need to confirm the load path uses a real XML parser and not hand parsing.

The doc comment on Save warns that values are not escaped, so it needs rewording. The test should create two profiles, one named with an ampersand, quotes and brackets and marked current, then save and reload. It should check that both come back and that the current profile's name matches exactly.